When budgets are issued for a topic, several things go wrong. The "科研基金" budget item category is looked up by its code "001" alone, so the first match can belong to a different topic. When the year's budget-code sequence is created for the first time, it starts at a number that the codes just assigned have already used, so later issues reuse codes. The next finance account code for "配套奖励经费" also comes from a single row rather than the highest existing code. Codes must stay unique, and the category must be the one linked to the topic.

Today the budget-issuing paths look up the item category with a query on D_FinanceCostsItem where FCOSTSITEMC is '001' and take the first row's ID as FCostsItem_xID. Nothing ties that row to the topic being processed. If more than one category carries code 001, which row comes first is arbitrary, and budgets can be filed under another topic's category. The link I need already exists in D_FinanceCostsItemL: its SHEETPOINTER_XID points at the category and FCOSTSITEMLC holds the topic code. So I'll keep the 001 filter and also require that the ID appear among the SHEETPOINTER_XID values whose FCOSTSITEMLC equals topicCode. The value passes through SqlText, the same way other string parameters are probably handled here. This applies in both places that build this lookup, the dt query and the dtf query. The existing "未获取到…" exception stays in place, so if a topic has no link, it now fails clearly instead of silently picking another category.

The sequence problem is in how RATE_BUDGETACCOUNT_BUDGETCODE gets seeded. When no AD_SEQUENCE row exists for the prefix, the code inserts one with CURRENTNEXT set to currentnext. By then, probably, codes have already been given out from currentnext onward to every row of the batch being processed: dt10 in the two topic paths, detaildt in the two detail paths, and historyTopicData in the history path. The stored next value then points back at a number that is already taken, and the next issue in the same year produces a duplicate budget code. The fix is to store currentnext plus the row count of that batch. I prefer this over inserting the row first and pulling numbers through the normal increment path, because it keeps each method's shape and only corrects the seed value. The else branch, where the sequence already exists, I'll leave alone here, though it is worth checking that it advances by the same count.

The finance account code for "配套奖励经费" has a separate bug. It reads FinaceAccountDt.Rows[0]["code"], parses it as an int, and adds one. That assumes the first row holds the largest code, which depends on the query's ordering. It also throws if that row's code is not numeric. I'll scan every row instead, keep the largest value that int.TryParse accepts, and format maxCode + 1 as "00000000". Codes that don't parse are skipped rather than crashing the call. If none parse, the result is 00000001. That is acceptable, because this branch only runs when accounts already exist.

On edge cases: if the batch is empty, the row count is zero and the seed is unchanged from today. Codes wider than an int would be skipped by TryParse, but the eight-digit format fits easily. The topic join depends on topicCode being in scope in both lookup methods, so I'll confirm that where each query sits.

Nothing outside these methods should need to change. Callers still get the same IDs and codes, just correct ones.

The test should pin the sequence behaviour. After the first 配套资金下达及分解 submission of the year, the bill code should be EJ-PT-N1. The first budget code used is 0001, so the AD_SEQUENCE row named RATE_BUDGETACCOUNT_BUDGETCODE with prefix "<current year>-" should have CURRENTNEXT equal to 2. The existing test already issues to the same budget a second time, which would catch a duplicate. A check that the resulting budget's FCOSTSITEML_XID belongs to the topic's own category would also help.